When a panoramic video location is applied, the requested volume (full or muted) sometimes never takes effect, because the video player may not be ready when the volume is set. Muted locations can play with sound, or the reverse. The volume should reliably end up as requested. Clearing materials should also not fail when the video materials are unset.

Right now ApplyLocationGraphics calls pMovie.SetVolume with 1 or 0, depending on enableSound, and then calls pMovie.Play(path) straight after. The doc comment already admits the problem: a player that isn't ready may ignore the volume. So the volume choice is lost on whatever frames the player hasn't initialised yet. The fix is to start playback and keep applying the volume each frame until the player accepts it. I'll run that in a coroutine, PlayPanoVideoAndSetVolume(volume, path), and start it from both branches in place of the direct calls. I'm not adding a fixed delay, because a fixed wait would still lose the volume on slower loads. Play now happens inside the coroutine, which runs up to its first yield within StartCoroutine, so the "try to play" log still fires after playback starts, and the doc comment needs rewording. I still need to check how the player reports that it has accepted the volume.

Separately, the clearing routine passes storeVideoMat and storeVideoMatS to ClearMaterial without checking them, and these are probably unassigned in some setups. I'll guard both with null checks. A test should confirm that a muted location stays silent once the player finishes loading, and that clearing works when the video materials are null.